Merging a sequence of text changes into one stops too early. Every later change is compared only against the first change's start, not against the end of the text merged so far. Separately, when an undo action absorbs a new action whose text goes in front of its own, it keeps its old start. The merged change and the undo entry should cover the right range.

In MergeChangings, correspondEnd starts equal to start and nothing ever widens it. So every later change is tested against a zero-width window at the first start. A change landing inside or at the end of the already-merged text probably does not count as a continuation. The doc comment even describes the merge stopping at the first change that starts past the first start. I recompute correspondEnd at the top of each iteration as start plus the merged text's length, treating null text as zero. That way it tracks the merge as it grows. A single variable updated after each merge would work too, but recomputing from start and text keeps it correct whichever branch has just changed them. The continue for null Text stays. The doc comment changes to say "end of the merged text". The same fix has to go into the sibling copies of this routine in the other document namespaces.

In the undo merge, the branch that prepends uaNew.Text to uaLast.Text sets Action to Replace and takes uaNew.Length, but it leaves uaLast.Start where it was. The prepended text begins at uaNew's position, so Start must move to uaNew.Start. Otherwise undo or redo works on a shifted range. Tests should cover several things:
- consecutive typing where each change begins inside or at the end of the merged text merges into one;
- a change starting beyond that end stops the merge;
- null-text entries are skipped;
- two undo actions merged through the prepend path restore text at the earlier start.